Goods-received vouchers against purchase orders go wrong in two cases. When a part is bought in a larger unit, such as by the dozen, the order line's remaining stock quantity does not clear in stock units. A goods-received voucher in a foreign currency does not post the goods-received account at its home value. Both should post correctly and be covered by the integration test.

Right now the order-line insert writes l.Quantity into both decStockQty and decStockQtyRemain, so buy units and stock units are treated the same. For a part with decSellFromStock of 12, receiving 1 puts 12 into stock, but the order line keeps a stock remainder of 1, and the receipt does not clear it. The fix is to write l.StockQuantity into both stock fields. tLineExm is also not reset for each line, so one line's tax exemptions can probably carry into the next line. I will create a new clTaxExemptions before reading tblInvEx. On the foreign branch of the GRV entry, the code passes TotalF as the home amount, and its comment says the last argument should be the foreign subtotal. Because the mapper leaves the home totals at zero on a foreign receipt, I compute the home amount as SubTotalF times ExchangeRate. I keep the sign handling, with the negative branch multiplying by -1.

The integration test extends the existing PO/GRV scenario. It sets P2 to 12 per stock unit, orders PO-8, receives 1, and asserts that decStockQtyRemain on line 2 is 0. It then adds an EUR currency, sets the vendors to EUR, and posts PO-9 and its receipt at a rate of 2. This should confirm that a foreign receipt posts against the goods-received account.